In the behaviour that sends an actor to a random tile of its home, the variable holding the chosen tile index is named `dim`. That name suggests a dimension and misleads readers. It should say what it holds, so the pathing code is easier to follow. Behaviour stays unchanged.

Right now the code draws a number from `Me.World.BehaviorRandom[Me.BehaviorGroup]` in the range of `home.GetData().Tiles.Count`. It stores that in `dim` and uses it to index `home.GetData().Tiles`, adding the offset to `home.GridPosition` to get `dest`. The name `dim` reads like a dimension or size, but the value is an index into the home's tile list. I'll rename it to `tileIndex` in both places it appears.

This is purely a rename. The random call, the per-group generator (the comment says it keeps choices in step across the behaviour group), the computed `dest`, and the `CreatePath` call with its arguments all stay the same. The variable is a local in this block, so nothing else in the project should depend on it. No new test is needed. Existing behaviour tests, if any cover homeward pathing, should pass unchanged, because the sequence of random draws is not altered.